The owner of an edition state, form or dictionary is spelled differently across the code: Lanlavik/Client, Standard/Utilisateur, BELLATRO/UTI, Entreprise. This makes the code inconsistent and fragile. Owner values should use one naming that matches the IS/UT codes exchanged with the editions, and importing a state list should assign owners under that naming.

When the state list is imported from CSV, each row builds an etat from its fields. Propriete comes from the third field, uppercased with CultureInfo.CurrentCulture and compared with "IS". An exact match gives TypePropriete.Lanlavik. Anything else gives TypePropriete.Client, including "UT", an empty field or junk. Other places use Standard/Utilisateur, BELLATRO/UTI or Entreprise for the same two meanings. I want one enum whose members are IS and UT, so the lowercased name is the code the editions exchange. I keep the decision rule exactly as it is and only switch the targets to IS and UT, so imported data maps the same way as before. The culture-dependent uppercasing stays as it is; whether it is right under cultures like tr-TR probably needs its own look.

Every reader and writer has to move together. That covers the identifiant import, the dictionary filters and label getters, the form list filters, and the V1 conversion, where Lanlavik maps to IS and the rest to UT. The resource keys should become TypePropriete.IS and TypePropriete.UT. A test should import rows with "IS", "is", "UT" and an arbitrary value, and check that only the first two become IS under an invariant-like culture.